The product minset import has two failure paths that go wrong today. If the saved plugin settings cannot be parsed, the settings dataset can end up with no MinsetParam row, and later code has nothing to work with. If reading the import file throws, the file stays open and locked. Both paths should fail cleanly.

When the stored XML in productMinsetImportDataSet.PluginParam cannot be parsed, PluginParam.ReadXml throws and the empty catch swallows the error. The MinsetParam table may then have no rows. The rest of the form probably reads or binds to the first MinsetParam row, so it would probably fail on that. In the catch, I add a fresh default row from NewMinsetParamRow, but only when the table is empty. A partial read might have left a row in place, and I don't want to add a second one. I keep the exception swallowed, because a corrupt settings string should fall back to defaults and not block the import.

In the file reader, the StreamReader using code page 1250 is closed only at the end. The existing comment already notes that an empty file makes Split throw, and any parse error would also skip SR.Close(), leaving the file locked. I wrap the body in try/finally so the reader always closes. A using block would do the same, but try/finally is a smaller change to the existing code. Tests should check two things: after an empty file throws, that file can be opened again; and corrupt settings XML yields exactly one MinsetParam row.